The controllers in this area no longer build. The permission imports and the session-init calls at the top of each action fail to compile. The project needs to build again so these actions can run, without changing what the security checks do.

The file imports TC.DAL.Utils.OGWPermission with a plain using directive, but the nested types this controller relies on, such as CallType, live inside it, so it is probably a class rather than a namespace. A plain using of a type name does not compile. Switching to using static brings CallType and its siblings into scope without touching any call sites. The sibling controllers get the same switch.

The second break is HttpContext.Current. Inside a Controller, the name HttpContext probably resolves to the controller's own HttpContext property, not the System.Web type, so Current is not found. Fully qualifying it as System.Web.HttpContext.Current, as some sibling controllers already do, fixes both actions in this file. The pathGet value and the CallType.Action assignment stay as they are. The real check is that the project compiles and these actions still pass the session and permission checks.